The edit methods in the Sistema catalogue business classes give their lookup results meaningless names like consulta2, temp, temp1 and temp2. This makes the duplicate-code check in each method hard to follow. Readers cannot tell at a glance which list holds the rows matching the code and which holds the record being edited. Please rename these locals to say what they hold, with no change in behaviour.

In the TipoCompra edit method there are two lookups. ConsultarPorCodigo(codigo) returns the rows that already use the code and goes into consulta. Consultar(tipoCompraId) loads the record being edited and goes into consulta2. Then comes the check. If consulta holds more than one row, the edit stops. If it holds exactly one whose TipoCompraId differs from the loaded record's, it throws "Ya existe un registro guardado con el código ." plus the code. Otherwise consulta2[0] gets the new Codigo and Nombre, is passed to Modificar, and the transaction is confirmed. The name consulta2 hides the fact that it is the record being edited. I will rename it to registros. That keeps the plural, since it is still a list and is indexed with [0].

I am leaving consulta alone here, and in the Razas class I do the same. The sibling classes that use temp/temp1/temp2 get conCodigo and registro instead. Both choices are purely textual. Every use of consulta2 (the id comparison, the two assignments and the Modificar call) must be renamed together, or it will not compile. I am keeping the logic, the comparisons, the exception text and the indexing exactly as they are. Nothing new needs a test. The existing behaviour should still hold: rejecting a code owned by another record, and allowing a save where the record keeps its own code.